Running the same group policy sync twice does not give the same result. A soft element with an existing value gets its value deleted. A second run then writes it again. A required boolean is treated as soft. A disabled policy whose key is missing gets no marker. Deleting a value that is already absent can fail. Repeated syncs should succeed and leave identical values.

In ElementHandlerHelper.ApplyValue, when isSoft is true, the element has a name and the value already exists, the method returns a DeleteRegistryAction for that value. That is the opposite of what soft means. Soft should keep the existing value, not remove it. Because of the delete, a second sync finds the value missing and writes it. So two syncs alternate between two states. The fix is to return null in that branch. Callers already treat null as "no action", as the boolean handler's `if (action == null) return null` shows. I could instead return a write of the existing value, but that is pointless churn.

Other places need attention too. BooleanElementHandler passes element.Required as the soft flag, which is wrong: a boolean has no soft flag, so it should pass null. DeleteRegistryAction should call DeleteValue(name, false) so an absent value is not an error. The disabled branch in the agent should create the key when OpenSubKey returns null. A test should run the sync twice and check each time that a soft decimal keeps 5, a required boolean is written as 1, a deleted value stays absent, and a never-created key gets DWORD 0.